Searching detail accounts by title or free-text search misses records whose titles contain ی or ک. For example, a title search for "کیک" does not return a saved "کیک یکم". The filters should match stored titles whatever form of these letters the user types.

Right now the DL Get query builds its Title and Search LIKE parameters by running the user's term through LanguageConvertor.PersianConvertor. That function turns Arabic ي and ك into Persian ی and ک. The comment in LanguageConvertor marks the other direction, the Arabic form, as the stored form. So a term typed with Persian letters is left in Persian form and never matches the stored Arabic letters. The fix is to normalize the search terms the same way Save normalizes the title, which means using ArabicConvertor for both the Title and the Search parameters.

I could instead convert stored data to Persian. That would mean changing Save and migrating existing rows, which is more than this needs. A null term still falls through to ArabicConvertor(request.Title ?? ""), so it never sees null. I should still check that Save really uses ArabicConvertor and whether the Search branch matches other columns, such as Code, that the conversion wouldn't suit. A test should save "کیک یکم" and find it by title "کیک", and likewise find another record through search.